After a bump test the history records pass and fail the wrong way round compared with how the status window and the GX-3R result mail read them, so passed sensors can show as failed. Also, when a bump is cancelled or stops on an error, the docked instruments are left with the gas valve open instead of back on air. The AirCal "Start" mode also sends the wrong mode value: it should start the purge that reads the logs. Results must be reported correctly and every docked instrument must end safely on air.

Today the bump judgement writes SUCCESS as 1 and FAIL as 2 into the history. The device still reports 0 for a passed sensor, so PASS stays 0. The readers, frmStatus and the GX-3R result mail, probably treat 2 as passed and 1 as failed. That means every stored result is inverted for them. I could change the readers instead, but there are at least two of them and rows already in the database follow their reading. So the cheapest consistent fix is to swap the two constants here. I will still check any other place that writes or compares history results as literal numbers. The AirCal enum has the same kind of problem: Start = 1 does not select the purge that reads the logs, and the device expects 2. Begin stays 0.

In the cleanup loop over the cradles, a selected device only gets BalvePompWrite(OFF). This path also runs after a cancel or an error, and then the cradle's electromagnetic valve can stay on a gas port. So inside the same IsSelected check I also call dev.Cradle.ElectromagneticValveControlWrite(0) to route it back to air.

After the loop, and before the connection is dropped, I call ExclusiveSolenoid("sigSolenoid1"). That should probably leave only the air solenoid open on the station side, but I need to confirm it works with connect already set up and does not throw when the bump failed early. The EAGLE2 catalytic re-enable and the error history rows stay as they are.

Tests should pin down three things. A passed sensor must be stored as 2 and a failed one as 1. After a cancel, the valve write with 0 must happen for every selected device. AirCal Start must send 2.